In the Aspectar chart-info dialog, an end date I type by hand gets thrown away. When OK validates the boxes again, the period end is recounted from the start date. The typed end should stay unless the start date itself has changed.

Right now Params_PeriodChanged sets _aParams.DtEnd to the last tick of the final day of the period, counted from _ci.DT.Date at the chart's offset. cmbEra_Validated calls it whenever _aParams exists. Validation runs again when the user presses OK, even if nothing has changed, so an end date typed into dtbDateEnd is overwritten with the computed one. I want the end recounted only when the start really moves.

The plan is to keep the start date the end was last counted from in a _periodStart field and set it inside Params_PeriodChanged. cmbEra_Validated then compares _ci.DT.Date with it and calls Params_PeriodChanged only when they differ. Putting the assignment in Params_PeriodChanged keeps the field in sync whichever way that handler is reached. One edge case: until Params_PeriodChanged has run, _periodStart is still DateTime's default. So the first validation probably always counts the end, which is what I want.

A test should check three things. Validating again with the same start keeps a typed DtEnd. Changing the start date recounts DtEnd. Changing only the time of day leaves DtEnd alone, because the comparison uses Date.